The page search in this view has three problems. When both a page-number filter and an element search are set, the element search looks at every page in the filter and ignores the page-number restriction. A regex pattern typed in the familiar /pattern/ form is taken literally, slashes included, so it rarely matches. Manually overriding a class can crash when the desired page number has no matching class page. The element search should narrow the pages already matched, /pattern/ should work like a bare pattern, and the override should not throw.

In the search branch, matchedPages is narrowed step by step, but the element search builds its result from filter.Pages again. The comment above it says "Match On PageNum, AND Element", so this drops the page-number result that was just computed. The other branches already filter matchedPages. The fix is to start from matchedPages here too, so both conditions apply. I am keeping the predicate as it is: bounds with more than 5 points, plus either a case-insensitive OCR substring match or an exact, case-insensitive match on ClassTemplateElement.ElementName.

For the regex, Search_Pattern.Text is passed straight to new Regex. Users often wrap patterns in slashes, and those slashes then become literal characters. I will trim the text, and if it is longer than one character and both starts and ends with '/', drop the outer slashes. The length check stops a lone "/" from being turned into an empty pattern. Text like "/abc" with no closing slash stays as it is. I am not parsing trailing flags such as /i, because RegexOptions.IgnoreCase is always applied anyway. An invalid pattern still throws from the Regex constructor just as it does now. Whether the surrounding try handles that needs a look, but it is not new behavior. Unwrapping only when both ends are slashes means a real pattern is unlikely to be changed by accident.

In the manual-override path, filterPageNumber takes ElementAtOrDefault(desiredPageNumber - 1).ClassPageNumber whenever no class page has ClassPageNumber 1. If desiredPageNumber is out of range, that element is null and reading it throws. I will use null-conditional access and fall back to 1, which matches the value the other side of the conditional already uses. The page list is then rebuilt with that number through SimpleClassPageInfo, so a fallback of 1 keeps everything consistent.

Tests should check four things. With a page-number filter and an element search, only pages meeting both conditions come back. "/abc/" and "abc" return the same pages. "/" and "/abc" are not stripped. An out-of-range desiredPageNumber, with no ClassPageNumber of 1 present, gives a filterPageNumber of 1 instead of an exception.